The chart designer builds its Chart.js configuration and data payloads, and the body background colour, through an internal helper class whose name says it writes XML. Everything it produces is JSON: objects, properties, separators and hex colour strings that go to the embedded page's scripts. The wrong name confuses anyone reading or changing the serialization code and hints at a format the chart never uses. The helper should carry a name that matches what it writes. The generated output and the designer's behaviour must not change at all.

In the designer, SetBackColor passes a hex string from XmlValueWriter.ColorToHex into a setAttribute script call. The two builder methods each start a StringBuilder and, only when XmlValueWriter.IsInitialized is true, chain BeginObject, AppendProperty, AppendSeparator and EndObject calls to write the data block (Datasets, Labels, Palettes) and the options block (Responsive, MaintainAspectRatio, Tooltips, Animation, Legend, Title, the nested Scales object with XAxes and YAxes, then Zoom and Scale). Update returns early when the same flag is false. So the helper is plainly a JSON writer, and "Xml" in its name is simply wrong.

The fix is a rename to JsonWriter. The class is internal and static, so no public API is involved. A type alias, or a thin forwarding class under the new name, would only leave two names for one thing. Renaming the declaration moves the static constructor name with it, because C# requires it to match the class. The fields (IsInitialized, FontFamilySuffix, FontSizeSuffix, FontStyleSuffix and the Random instance) and the body of the static constructor stay as they are. I leave the string values that constructor sets untouched. The rename is not about them.

In this file every reference switches over: the ColorToHex call, the IsInitialized checks in both builder methods and in Update, and each call inside the two long nested chains. Those chains are hard to read and could be rewritten as sequential statements. But that would mix a behaviour-neutral rename with a restructuring that could reorder output by accident. I keep the nesting exactly as it is and only swap the receiver name, so each chain's argument order and parenthesis structure stays the same.

The class has other callers, probably the dataset, axis, legend, tooltip and similar types that serialize themselves when AppendProperty hands them off. Each of those needs the same rename or the project won't compile, so I'll search the whole solution for the old name. I also need to check string-based references: anything that finds the type by name through reflection, or a resource or comment naming it, would not be caught by the compiler. Since the class sits in the global namespace, I'll also confirm nothing else in the assembly, or in a referenced library, already declares a JsonWriter type that the new name could clash with.

There are edge cases around initialization. IsInitialized starts false and is set somewhere else. Renaming does not change when or where that happens. Still, every setter of the flag has to point at the renamed class. If one stayed on a stale reference it would fail to compile rather than fail silently, which is the outcome I want. When the flag is false, both builders still return an empty StringBuilder and Update still returns early.

A test should pin down that nothing observable moves. For a chart with known datasets, palette colours, axes, zoom and title settings, the strings from both builder methods should match exactly what they produced before, including property order and separators. With the flag false, both should return empty and Update should do nothing. SetBackColor for a given Color should still emit the same "background-color:" plus hex value. A build of the full solution, with no remaining references to the old name, confirms the rest.